In the ruby shop, prices under one dollar show without a leading zero. A 0.99 package reads "$.99" in the list and in the purchase confirmation, which looks broken to players. The shop tests even expect "$.99", so they lock the bug in. Prices below one should read "$0.99", and larger prices should still show thousands grouping and two decimals. The shop's error answers also need test coverage: expired coupons, not enough ruby, already purchased, expired events and expired sale packages. Each should show the right dialog and leave the lobby usable, not locked.

Outside Japanese, RubyListItem formats both `_strPrice` and `_price.text` with the custom pattern "#,###.00". A `#` placeholder shows nothing when the digit is an insignificant zero, so 0.99 loses its units digit and comes out as ".99". The list label becomes "$.99". `_strPrice` gets the `lb_purchase_language_mark` prefix and goes into the purchase dialog, which in English also reads "$.99". The dialog check in the existing shop test passes only because its expected string was written as "$.99".

The fix is to put a `0` in the units place, giving "#,##0.00". That keeps the thousands grouping and the fixed two decimals, and forces at least one integer digit. I considered "N2", but its group and decimal separators depend on culture, and this branch hard-codes "$" anyway. Changing only the units placeholder leaves larger prices exactly as they render now, and 9.99 stays "9.99". The Japanese branch uses "N0" and never has this problem, so I leave it alone. I will add a short comment so nobody later "simplifies" the pattern back.

For the test, the dialog expectation becomes "$0.99", and I also assert the list item's own `_price` label reads "$0.99" next to the existing "$4.99". That pins both places the price is shown. The lb_purchase_language_mark prefix is probably "$" in English, since the dialog string only matches with it, but I won't depend on more than that.

The coupon test currently taps the popup with the method name CouponOkButtonClicked, which skips the real button. The popup disables its OK button while the server answers, so that path proves nothing about the button becoming tappable again. I will register a CouponInputPopup prefab that builds a real `_okButton` wired to CouponOkButtonClicked, and have the test tap the button path. Then I add an error case. RES_UseCoupon answers ERR_COUPON_IS_EXPIRED, and the test expects the lobby_coupon_end dialog. After OK, an immediate second tap on the button must not send another REQ_UseCoupon, so two are counted in total, the earlier successful one and the expired one. If the button took that tap at once, the count would reach three.

The other error paths get one test each:
- **Level start item purchase:** a rainbow ball with nRemainCount 0 opens PurchaseItemPopup. Buying it fills the inventory to 2, ruby drops from 25 to 20, and the OK equips the toggle and closes the popup. The level start popup's `_items` and `_itemToggle` have to exist for this, so the scene filler builds three toggles named Item1 to Item3. Each is wired to SelectItem01 to 03 and carries an `_items` sprite, and the filler runs only when `_items` is missing or empty.
- **Not enough ruby:** ERR_NOT_ENOUGH_RUBY on buying hearts shows lobby_shortage_of_ruby. Hearts stay at 4 and ruby at 25, and OK then opens the ruby shop.
- **Already purchased and expired event:** ERR_IS_ALREADY_PURCHASED on the brown subscription and ERR_IS_ALREADY_EXPIRED_EVENT on the gift box each show their dialog and leave `_uicamera` enabled. The contents popup must also not open for the expired gift box. A camera left disabled after an error would freeze the lobby, so that is the important check.
- **Expired sale package:** ERR_SALLY_PACKAGE_EXPIRED on RES_PurchaseReserve shows lb_sally_period_alert. No "Purchase " line reaches the printed log, `_lockPurchaseInput` ends false, and OK closes RubySalePopup.

The sale popup in that last test is reached by setting the heartShopClose pref to 29 and closing the heart shop. How that counter triggers the sale popup still needs a look to confirm 29 is the right value.